Search stored procedure calls built from the session break or misbehave when the session ID is not a plain number. The value is pasted into the SQL text unquoted. It should reach @SessionID as a proper string literal, and a missing session should still arrive as NULL.

Right now the query text gets the session value straight from Utils.GetSessionValue(Sessions.SessionID), with no quotes around it. The UserEntryID next to it is numeric, so leaving it bare works. A session ID in GUID or alphanumeric form does not work bare: SQL Server reads it as an identifier or hits a syntax error. The other parameters already go through Utils.valNull with a flag for string or numeric. For the session ID I want a small helper that wraps the value in single quotes, or emits NULL when there is no value, so an empty or expired session does not produce the literal text 'NULL'.

I wrap only the SessionID and leave UserEntryID untouched. The same pattern shows up across many model classes. Each builds its EXEC string in its own style, so every one needs the same wrap. A test should check that a non-numeric session ID comes out quoted and that a null session produces NULL.